When a saved JDBC connection is loaded into the connection editor, the port, classpath, driver class and URL fields do not reliably show the stored values. Stale values can end up written back into the connection. Loading a connection should show and keep exactly what was saved.

Right now the load routine calls ObjectToProperties and RefreshProperties, then sets jdbcDriver.Text first and the other fields after it. Setting the driver text raises jdbcDriver_TextChanged. The comment I'm adding describes that handler as copying the fields back into the connection. When it fires first, the port, classpath, driver class and URL controls still hold whatever they showed before, so those old values get pushed into connInfo and overwrite the stored ones. The lines that follow then read properties that are already stale.

The smallest fix is ordering. I fill jdbcPort, jdbcClasspath, driverClass and jdbcUrl first and set jdbcDriver last, so the handler writes back the values just loaded. I'm choosing this over suppressing the event because the handler probably does other needed work. The Informix control gets the same treatment with its mechanism-driven TextChanged. A test should load a saved connection while the fields hold other values and check that every field and property matches what was stored.